The call-site holder classes for Unity input interop have opaque numbered names such as __InternalDynamicExpressionInits_59472 and _59581. Nothing in a name says which Input method the class serves, so anyone reading a caller like KeyDownCheck.InteropGetKeyDown has to open the class to learn what site.Target invokes. I want each holder named after the Input method whose call site it caches (GetKeyDown, GetKey, GetKeyUp, GetAxis). Their behaviour and the sf0 and sf0_setter members that callers use should stay exactly as they are.

Each of these classes holds one static CallSite field, sf0, typed with a delegate such as UnityEngine.Input__GetKey__callsite_t. A static constructor calls sf0_setter, so the field is filled before first use. The classes work. The trouble is only their names: numeric suffixes that carry no meaning. The delegate type inside each class already tells me which Input method it binds. Naming the class after that method (InputGetKeyDownSites, InputGetKeySites, InputGetKeyUpSites, InputGetAxisSites) makes callers read naturally, for example InputGetKeyDownSites.sf0.

I am only renaming. I keep the sf0 and sf0_setter member names, the field types, and the binder arguments passed in sf0_setter. Renaming the members too would widen the edit for little gain, since the class name already gives the context. Each static constructor must be renamed to match its class, or the code will not compile. The existing doc comments about caching and initialization order still hold, so I leave them alone. The "Sites" suffix keeps room for more call sites on the same method later.

Every reference to the old names has to move with the rename. KeyDownCheck.InteropGetKeyDown is one. There are probably similar callers for GetKey, GetKeyUp and GetAxis, and I need to search the project for each old numeric name so none is left behind. Anything that finds these classes by reflection or string name would also break, so that needs a check. There is no runtime change to test. A clean build plus a quick in-editor check that key and axis queries still return values is enough to pin it down.